The NFC-e (and the other electronic document built the same way) puts the emitter's neighbourhood into the municipality field (xMun) of the emitter address. The XML should carry the company's city there instead, so that the note is correct and the neighbourhood is not reported as the municipality.

In both places where the emitter address (enderEmit) is assembled, XMun is filled with bairroemitente, the same value used for XBairro. CMun already gets the IBGE code from ibgeemitente, so the name and the code can disagree: the code points to a city while the name is a neighbourhood. The fix is to use the company's city name. There is no local variable for the city next to bairroemitente, so I'll use a lookup by codigoempresa, CidadeEmitente, following the pattern of UFEmitente. I still need to confirm it returns the name in the form the XML expects, e.g. upper case without accents.

Both builders have the same mistake, so both get the same correction. Otherwise one document type would keep the neighbourhood. A test should emit an NFC-e for a prepared company whose city is "SAO PAULO", then parse the stored XMLNFE. It should check that enderEmit/xMun holds the city, not the neighbourhood.